The codebase spells the same dimension kinds several ways. The value type for whole numbers appears as Int, Integer, NumDim and Number, and the dimension types are named inconsistently too. Settle on one vocabulary for dimension types and value types so every caller means the same thing and the code keeps compiling.

In this supplemental-data code, a dimension value type of Int gets rounded half up with Math.Floor(dimValue + 0.5), so 2.5 stores as 3 and -2.5 as -2. The same Int check chooses INTEGERNUMBER as the parameter type in the None/default branch, and the DimensionType cases Length and Angle map to LENGTH and ANGLE. The shared enums are being unified. Whole numbers become Count, which CountValueInfo will map to as well. Linear and Angular become the dimension types, and Length and Angle become the value types. So here I switch Int to Count and switch the DimensionType cases to Linear and Angular. Offset and None keep their names.

The rounding and the mapping should not change, only the names. Elsewhere, integer display truncates toward zero and the step code rounds, and I am not touching either behaviour. Every other user of the old names has to move in the same change, or the build breaks. A test should check that 2.5 stores as 3 and -2.5 as -2 for Count. It should also check that Linear, Angular, Offset and None-with-Count map to LENGTH, ANGLE, INPUT and INTEGERNUMBER.